Numeric rule values typed with a comma as the decimal separator are misread when parts are matched against conditions. A value like "0,1" m is taken as 1 m, so a 100 mm fixture fails "e igual a 0,1 m" and "maior que 0,05 m". Users enter decimals the Brazilian way, so comma decimals must be read as decimals. Also, strict "maior que" and "menor que" should not match values that are effectively equal to the limit.

TryParseDouble first tries double.TryParse with NumberStyles.Any under InvariantCulture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "0,1" parses as 1 and "0,05" as 5, and the second attempt, which swaps the comma for a dot, never runs. I will remove AllowThousands from the first attempt only. Then a comma string fails there and reaches the comma-to-dot fallback, which gives 0.1. Dot decimals still parse in the first attempt as before. Input that uses a comma as a thousands separator will probably not be read the same way anymore, so that case needs a look.

While here, I notice that "maior que" and "menor que" compare exactly, but the "or equal" branches already allow 1e-9 after converting with ParaFeet. A value that differs from the limit only by conversion rounding could count as strictly greater or smaller. So I require a margin of 1e-9 on the strict comparisons too. A test with a 100 mm diameter should check that "e igual a 0,1 m", "maior que 0,05 m" and "menor que 10,5 cm" all match.